The report parameter collector controls, such as the all-servers backup-server one, implement SetParameters, GetParameters and VerifyParameters only explicitly through ICollectorControl. Code holding the concrete control type cannot call them without casting. These methods should be callable directly on each control.

Right now each collector control implements ICollectorControl's three members explicitly. In this control, SetParameters ignores stored values. GetParameters always adds the all-servers value under ReportParameters.BackupServer. VerifyParameters clears controlToFocus and returns true. None of them can be reached through a reference typed as the control itself, only through the interface. That is awkward for callers, and probably for tests, that hold the concrete type. I'll make them public implicit implementations instead of adding wrapper methods. Wrappers would duplicate every signature, and behaviour stays exactly the same either way.

The same conversion has to happen across the sibling collectors in this namespace: top count, branch, drill-in, report type, node-name pattern and last days, plus the others that still need a look. That keeps the set consistent. The signatures already match the interface, so interface dispatch still works. A test should call each method on the concrete type and check that GetParameters still writes the all-servers BackupServer value and that VerifyParameters returns true with a null controlToFocus.